Three routines in the device code that send a protocol-version-2 feature request each build it through a confusing pair of arrays. One array is allocated and zeroed, a second variable is aliased to it, and the bytes are written through the alias. The code reads as if two buffers were involved when there is only one. It also writes byte 0 twice. I want these three request-building blocks reduced to a single clearly named buffer, with identical bytes sent to the device, so the code is easier to read and maintain.

In each of the three routines, the version-2 branch allocates `testData` sized by `m_HidTouch.getFeatureByteLength()` and sets its first byte to 0. It then assigns `testDataTemp = testData`, which copies only the reference, not the contents. Every write after that goes through `testDataTemp`: 0xC2, 0x01, 0x9f, 0x00, then a selector byte of 7, 8 or 9 depending on the routine. `testDataTemp` is what gets passed to `hid_set_feature`. Both names point at one array, so the early `testData[0] = 0` is overwritten at once by 0xC2 and does nothing. Both locals are also declared null and then set to null again before the branch.

There is no functional bug here. The trouble is purely that the code misleads. A reader may think a copy is being made, or that `testData` is a template kept separate from the request being sent. Neither is true. The fix is to collapse the two variables into one, which I'll call `request`, and drop the dead zero write. I'll keep the redundant reset of the variable to null for now, so that each routine's setup keeps its current shape and the change stays narrow. Cleaning that up can come later.

I also considered pulling the five-byte header into a shared helper that takes the selector byte. All three routines repeat the same bytes, differing only in the last value. But that changes each routine's structure, and the task is only about clarity inside the existing blocks. So I'll leave the routines separate and rename in place. A helper could follow later once the routines' other differences are understood.

There are a few edge cases to keep intact. The array is still zero-initialised by `new`, so every byte past index 4 stays 0, exactly as before. If `getFeatureByteLength()` returns fewer than five bytes, the original code would already throw on the indexed writes, and that behaviour is unchanged. The branch on `m_ProtocolVersion != 2` and the early `return false` when `hid_set_feature` fails are not altered. The later use of `buffer` and the loop variables isn't affected either. I should still confirm that nothing after these blocks refers to `testData` or `testDataTemp`, since those names will no longer exist.

A test should capture the exact byte array handed to `hid_set_feature` for each of the three routines under protocol version 2. For selectors 7, 8 and 9 it should assert that the first five bytes are 0xC2, 0x01, 0x9f, 0x00 and the selector, and that the rest of the array is zero. It should also check that the length equals the reported feature length and that a false return from `hid_set_feature` still makes the routine return false.